The property setters in the Main form that wire controls to their event handlers are cluttered and hard to read. Each setter first copies the handler into a throwaway local variable. Many also cast the control to a WinForms base type just to reach an event such as Click, CheckedChanged or SelectedIndexChanged. A sibling form has already had the same tidy-up. I want these setters to read just as plainly: attach and detach the named handler directly on the control. Behaviour must not change at all. Each handler should still fire once per event, and swapping or clearing a control should still detach it cleanly.

Every wrapped control in Main follows the same pattern: a getter, and a setter marked MethodImplOptions.Synchronized. In the setter, a delegate is built into a local (value1, value2, value3) from a method like addSiteA_Click or siteInputKeyDown. If the current field is non-null, that local is unsubscribed from it. The field is then replaced, and the local is subscribed to the new value if it is non-null. For the Metro controls, the subscription goes through a cast such as ((System.Windows.Forms.Control)_addSiteA).Click or ((System.Windows.Forms.TabControl)_MetroTabControl).SelectedIndexChanged. The plain controls like _siteA, _appsA, _notifyIcon and _catAPick use their events directly.

Nothing here is broken. The problem is noise. The local exists only to be used twice. Removal does not depend on reusing that exact delegate object: two delegates built from the same instance method on the same target compare equal, so a -= with a fresh method group removes what an earlier += added. Writing the method group straight into each -= and += is therefore equivalent and far easier to scan. The setters for _siteInputException, _importSiteException and others in the other form have already been reshaped this way, and Main should match.

The casts deserve more thought than the locals. I believe MetroTabControl derives from TabControl, MetroButton and its kin from Control, and MetroToggle from CheckBox, so the events are reachable on the field's own type. Dropping the cast then binds to the same inherited event. The one risk is a Metro class that redeclares one of these events with new. In that case the uncast access would subscribe to a different event than before. I still need to confirm this for MetroTabControl.SelectedIndexChanged, Control.Click on the Metro buttons, and CheckedChanged on the toggles before removing the casts. If any of them is shadowed, I keep the cast for that member.

I am not changing the structure beyond this. The null checks stay, the detach-then-assign-then-attach order stays, and the Synchronized attribute stays on every setter. Assigning the same control again still detaches and reattaches, so handlers are not doubled. Assigning null still only detaches. The setters with several events, such as _siteInput with TextChanged, KeyDown and Enter, keep each handler on the same event as before: siteInputClick stays on Enter and siteInputKeyDown on KeyDown. Each handler's signature already matched its event type, so method-group conversion resolves without an explicit EventHandler or KeyEventHandler.

Outside these setters nothing should need to move. The handler methods keep their names and signatures, and the designer code that assigns these properties is unaffected. I should still build once to make sure every method group converts cleanly on the uncast field types, especially siteAKeyPress and the other KeyPress-named methods that hang off KeyDown.

A test should pin down the behaviour that matters. First, assign a control to one of these properties and raise its event: the handler should run exactly once. Second, assign a second control: raising the event on the first control should no longer reach the form, while the second control's event should. Third, assign the same instance twice: the handler should still run only once. Fourth, assign null: the previous control should be detached. Running this against a cast case such as MetroTabControl and a toggle's CheckedChanged would also catch any shadowed-event surprise.